In SurfaceTests, the arrival sequence (making the star local, arriving at the planet, modelling it) is written out twice: once in the Arrive helper and again inline in the test that checks the surface is repaired after the factory loads. The two copies can drift apart. Both places should share one definition of the pre-factory-load arrival, so the test keeps mirroring the game's real ordering.

Right now Arrive calls ArriveStar, ArrivePlanet, ModelPlanet and then OnActivePlanetFactoryLoaded. TheLocalPlanetSurfaceIsRepairedAfterItsFactoryLoads needs to stop before the factory load. It has to assert on planetSimulators[0], null it out and change the camera's culling mask first, so it repeats the first three calls by hand. If the game's arrival order ever changes, or a step is added, that inline copy is easy to forget, and the test would then check something other than what the game does.

I'll split the helper. One method covers arrival through modelling. Arrive calls it and then loads the factory, so every test using Arrive behaves exactly as before. I'd rather not give Arrive a flag for skipping the factory load, because a boolean parameter reads worse at the call sites than two well-named methods. The doc comment moves to the new helper and says the star is made local before the planet is modelled. The repair test then calls the new helper, and its assertions stay untouched. No other test needs to change.